Screens and popups are opened by passing bare integer IDs to showScreenOver (47 for the error popup, 46 for the notice popup, and others). Readers can't tell which screen a number means, and a wrong number still compiles and opens the wrong popup. Calls should name the screen they open so the code is readable and less error-prone, with no change in behaviour.

In LeagueInfoPopup, the diamond check, the rating check and the later errorText branch each call m_game.getUI().showScreenOver(47) and cast the result to ErrorPopup2. Nothing at the call site says 47 is the error popup except the cast. Other classes have the same pattern: 46 for InfoPopup, 53 for ChooseCardPopup, 9 for ConfirmPopup, 8 for HelpPopup, 38 for BuyEnergyPopup, and 7 for EnhanceErrorPopup. The cause is that screen IDs live only as literals scattered across callers.

I'll use named constants on UIScreenFactory, since it is probably where the IDs map to screens. So ERROR_POPUP replaces 47 here. The other call sites across the project move to the same names at the same time. Each constant must keep the exact old value, or a popup silently changes. The branch order, the setContent strings and the diamond-before-rating precedence stay as they are. A test should check that each constant equals its previous literal and that the league join errors still open an ErrorPopup2 with the same text.